Tests that need a quiet road each clear traffic in their own way. The player tests have a private helper for it, and the run tests only stop the spawner's coroutines, so bonuses can still appear and existing cars stay on the road. Every test that wants an empty, quiet road should get the same full shutdown from one shared place.

The player tests carry a private StopTraffic that stops ObstaclesController's coroutines, sets BonusManager's Probability to 0, and returns every ObstacleComponent in the scene to its pool. The run tests for slowing cars and random picks only call oc.StopAllCoroutines(), so a bonus can still spawn and cars already spawned stay put. That can disturb what those tests assert about lanes and obstacle counts. The fix is to move the helper into the shared Game test driver, next to Start and Run, as Game.StopTraffic. Then the player tests call it right after Game.Start, and the run tests call it after StartSafeRun in place of the coroutine stop. In that shared file I have to fully qualify the Altevel and Bonuses types.

A public helper on Game beats copying the private method into RunTests, because the two would drift apart. The random-picks test still creates its own obstacles afterwards, so clearing the road first is fine. The spawner test keeps live traffic on purpose, so it does not call StopTraffic. Instead of a fixed 6-second run, it now runs until both template names have been seen, within 20 seconds. That pins down that every template gets picked, not just that something spawns.